The field request UI tests find controls by loose strings such as "ic_maintainance", "Field request" or "0", and wait on them with async polling. Tests can tap the wrong view or break when wording changes, and they read poorly. Tests should address views by their Android resource id or by the localized AppResources text, and waits should be synchronous and explicit.

Right now AnnouncedMaintenanceShowsOnHome is an async Task. It awaits Sees("ic_maintainance"), taps by that same string, and then awaits Until for the MaintenanceView fragment. All of these come from the static Person helpers. A raw string could be an id, a label or a text, so the lookup is unclear. The async waiting also runs through every assertion for no clear gain. I want to tap through a Phone object using Resource.Id values, aliased as Id so the calls stay short, and to make the tests synchronous with void methods. Phone.Until and Sees then return bool directly. The using static Person import and System.Threading.Tasks go away. So does the OnTrack.Droid.Views import, though I still need to check where MaintenanceView and Fragment<> resolve from.

I'm dropping the up-front wait for the maintenance icon. The comment will say the sync after setup has already brought the announcement, so Phone.Tap probably needs to wait or fail on its own if the icon is missing. That needs a look. The sibling FieldRequestScreenTests moves the same way, to Phone.Tap with Id or AppResources, TapMenu and Shows. The test still has to pin down that the fragment opens, that the view model has a startTime row with text, and that startTime is visible.